Adding a parameter through the DAL helper currently goes wrong in two ways. A null value throws a NullReferenceException during the Bitmap check. A non-null value gets a DbType that does not match the SqlDbType the caller passed. Null values should be accepted, and each parameter should carry the database type the caller asked for.

The helper checks whether the value is exactly a Bitmap, and if so it turns it into bytes with imageToByteArray. That check calls value.GetType() without first checking for null, so passing null crashes before any parameter is built. Adding a null guard ahead of the type comparison fixes that and leaves the exact-Bitmap rule as it is. I still need to look at how a null value gets stored in parameter.Value, probably as-is or as DBNull, depending on the surrounding branch. After that, the helper casts the SqlDbType to DbType by its number. The two enums are numbered differently, so BigInt ends up as AnsiString, and most other types are wrong in the same way.

I don't want to write my own switch over every SqlDbType member. A throwaway SqlParameter with SqlDbType set already exposes the matching DbType through ADO.NET's own mapping, so I can read it from there. SqlDbType members that have no DbType counterpart may come back as some approximation. I should check that for Structured or Udt if callers use those. The existing comment about the numbering mismatch needs rewording to describe the new mapping. Tests should check that BigInt gives DbType.Int64, that a null value no longer throws, and that a Bitmap is still converted to bytes.